Two problems in the spell service. A spell entry written without a points cost after the colon, such as a bare spell name, crashes the spell list setup instead of counting as a free spell. Separately, using every ready spell at once can start spells the player can no longer pay for. Earlier starts in the same pass have already spent the points that marked them ready. Spells should only start when the remaining points cover them.

When the service builds currentSpells, it splits each entry on ':' with empty entries removed and then reads spell[1] unconditionally. An entry with no cost, or one that ends in a bare colon, leaves only one element, so the index throws before TryParse can fall back to 0. The intent stated in the comment is already "unparseable means cost 0". So I only need to pass null when the second element is missing; Single.TryParse on null returns false and leaves timeout at 0. That keeps the behaviour consistent without adding a separate branch.

In TryUseAnySpell, the loop trusts isReady, but StartSpell spends points. Flags computed before the loop can therefore be stale for later spells. Rather than recomputing every flag after each start, I can check Points >= currentSpells[i].points at the moment of starting. This is cheap, and the loop order still decides priority. The bound is inclusive, so a spell whose cost exactly equals the remaining points still starts. I should update the doc comment to match.

A test should pin two cases: a cost-less entry loads as ready with zero cost, and with points for only one of two ready spells, only the first one starts.